Deleting a freshly created, empty layout gets refused as if other objects depended on it. A new sheet made from Layout1 should be removable by name through the structure job. Users need to be able to clean up spare sheets they just created.

Today the dependency check in CadEmptyLayoutDeletionWriter treats any persistent reactor on the layout as an outside dependency. It refuses unless the object has no fields and its reactor list is empty. A layout created through create_layout probably carries a persistent reactor pointing back at its owner, most likely the layout dictionary. So even a brand-new empty sheet fails the "excludes fields and persistent external dependencies" requirement, and delete_layout can never succeed on one. I plan to keep the field check as it is and allow reactors whose id equals item.OwnerId. That reactor is the container link, not a real dependent. Any other reactor should still block deletion. I prefer this to dropping the reactor check, because it keeps the protection against real outside dependents.

For the test, I'll extend the existing structure test. It creates "Spare sheet" from the Layout1 handle, deletes it with expected_name "Spare sheet", and expects outcome "ok". It then asserts the name is gone from the layouts records. The other writers probably need the same owner-reactor tolerance, and I still need to look at them.